Opening windows has a race. When two requests to open the same window run at nearly the same time, both pass the checks for "already open" and "maximum count", because a window only joins the open list after its creation finishes. The result is a duplicate of a single-instance window, or more windows than the configured limit. Opening should count windows still being created. Separately, closing a window by passing its instance should close that exact instance, not whatever the close-by-name path picks. This matters most for windows that allow several copies.

Right now the open method looks up the window's binding attribute and the list of its instances by name, which can include closed instances. It skips a non-multiple window that is already open and rejects the request when `list.Count >= attribute.maxWindowCount` (only when that limit is above zero). Then it awaits `CreateWindow<T>()` and only afterwards calls `list.AddLast`. The comment before the await already admits the flaw: two calls made together both see the same list and both go on to create. I could add a placeholder entry to the list before awaiting, but the list holds `UIWindow` objects and other code probably walks it expecting real windows. So I will keep a separate per-name counter, `creatingWindowCounts`, of creations still in flight.

Before the existing checks I read the pending count for the name. If the window is not multiple and something is already being created, I log and return. The same check that handles an already-open window stays in place for finished windows. For the limit, I compare the list count plus pending against `maxWindowCount`, treating a missing list as zero. I increment the counter just before the await and decrement it in a `finally`, removing the key when it reaches zero. That way a `CreateWindow` that throws or fails does not leave a stuck entry that would block the window forever. It all runs on the main thread's async flow, so a plain dictionary is enough.

`CloseWindowAsync(UIWindow window)` currently forwards to the name-based close. For a multiple-instance window that probably closes some other instance with the same name. I will call `CloseGroupWindow(window)` on the given instance directly and return a completed task. Its exact behaviour still needs a look. Tests should cover these cases. Two concurrent opens of a single-instance window yield one window. Concurrent opens respect `maxWindowCount`. A throwing creation clears the counter. Closing by instance closes that instance.